On board 3-2, where blocks sit near the level border, casting the earthquake spell should shake those blocks without pushing them outside the level or causing errors. No test covers this today, so a regression would go unnoticed. I want a test that plays this case and checks that no exceptions occur.

The test helper StartMagicLevel always starts board 3-1, with saved progress that unlocks every spell. Board 3-2 is the one where blocks lie near the border, so it is the case worth covering. I give the helper an optional level number that defaults to 1. Existing callers keep starting 3-1 unchanged, and I avoid copying the progress setup into a second helper.

The new fact starts level 2, types "madab" (probably what sets up the mana or unlocks the spell), and lets 1.5 seconds pass. It then clicks the "game earthquake" button and runs 6 seconds so the shake has time to finish. Last, it calls AssertNoExceptions. The earthquake handling itself, which has to keep displaced blocks within the level, changes elsewhere and still needs a look. This test only pins down that the spell completes on 3-2 without throwing. It does not check block positions directly.